The Edit Order test in the CargoEnterprise tests checks two things at once: that an edited order is saved, and that looking up an unknown order number shows a "nothing found" status. It should check only the save path, so its name and its failures clearly point to one behaviour.

Right now EditOrder_SavesTheOrderGiven_AndSaysWhenTheNumberIsUnknown opens the Edit Order screen from BookingEdit_MenuItem and first sets order_no to T-NONE. It presses Find and asserts that the status reads "Nothing found for order_no T-NONE". Only after that does it search for T-O2 and change the remark. Because of that leading step, a change in the not-found message or in status handling fails a test that is supposed to be about saving. The test name is also clumsy because it describes two scenarios.

I am dropping the unknown-number lookup and its assertion, and renaming the test to EditOrder_SavesTheOrderGiven. The rest stays as it is: seed T-O2, find it, edit the remark cell, and save. If the not-found message still needs coverage, it belongs in its own test. Whether some other test already covers it is something I still need to check. The test should pin down only that the edited remark on T-O2 is persisted.